Several places in the code cast values to int when they are already ints, for example the hero upgrade gold cost used to work out the diamond price when gold runs short. The casts add noise and suggest a type conversion is happening when it is not. They should go, and the gold shortfall and diamond price must come out exactly as they do now.

In HeroUpgradeSurePanel the diamond price is worked out twice: once for the prompt when the player lacks gold, and again in OnSureUseDiamond when the player confirms. Both times it casts upgradecostGoldNumber to int, subtracts the player's gold and passes the result to GetNeedDiamondOneSource. The field is probably already an int, so the cast changes nothing. I still need to check its declared type first. If it were a wider type, dropping the cast would either fail to compile or send a different value to the helper. I remove both casts together so the prompt and the confirmation keep computing the price the same way.

This is part of a wider cleanup of no-op int casts, covering the UIMain cost lookups, the BuildingManager level reads and the KingDefenseCanvas token setters. I only remove a cast where the operand is already int. The bosspointTable lookup in Map_BossPoint keeps its cast on BossPoint.dataid, and each case like that needs its own check. Nothing about behaviour should change, including when the shortfall is zero or negative. A test should confirm that the diamond cost shown in the prompt and the one charged on confirmation match the current values for the same gold amounts.